The Havok animation wrappers, such as hkaChunkPoolCinfo, still implement and cast against interfaces in the separate Havok namespace. They should instead bind to the interfaces that live under NetScriptFramework.SkyrimSE. That way scripts asking for these types through Cast get a real address rather than zero.

Right now impl_229b_hkaChunkPoolCinfo derives from MemoryObject and implements global::Havok.hkaChunkPoolCinfo. Its Cast<T> sets the offset to 0 only when typeof(T) is reference-equal to that same Havok interface; every other type yields IntPtr.Zero. The public interfaces for these hka types are meant to sit under NetScriptFramework.SkyrimSE. Because the check uses ReferenceEquals on Type objects, it is an identity comparison, so a caller asking for NetScriptFramework.SkyrimSE.hkaChunkPoolCinfo would probably get zero while the wrapper still answers to the Havok one. I'll point both the implemented interface and the Cast comparison at the SkyrimSE type, so the two cannot drift apart.

This is not a one-file fix. The sibling wrappers, including hkaBone, hkaBlender, hkaBlockDesc and the nested types like hkaChunkPoolCinfo.MustEndWithSemiColon, need the same swap. It is also worth checking whether anything else still references the old Havok interfaces. A test should cast to the SkyrimSE interface and get Address back, and cast to an unrelated type such as the nested MustEndWithSemiColon and get zero.